Resizing a graph pane crashes with a DivideByZeroException when the pane's configuration gives zero samples on screen, for example when the time on screen or the sample rate is zero. Resizing should then finish normally, with the pane drawing nothing instead of throwing.

In the resize handler, total is computed as TimeOnScreen times 60 times SamplesPerSecond, cast to int. The panel width is then integer-divided by total to get outputWidth, which becomes OutputDrawWidth before the base GViewerPane_Resize runs. When total is 0, that division throws, and the existing comment even says so. Because of the int cast, a small fractional product also truncates to 0. I plan to guard the division and use an output width of 0 when total is 0. That is already the value integer division gives when there are more samples than pixels, so the pane keeps working and the base resize still runs. I am not clamping total to 1, because that would invent a draw width the configuration does not ask for.

A second pane has the same computation, so it needs the same guard. The comment should describe the new behaviour instead of the exception. A negative total is not addressed. Casting a negative quotient to uint would wrap, and that probably needs a separate look. A test should resize with TimeOnScreen or SamplesPerSecond at zero and check that no exception is thrown and that OutputDrawWidth is 0. It should also check that a normal configuration still gives width divided by total.